The conversion methods in the Power namespace that start from calories (mean) per minute return correct strings, but several of them also write into static arrays owned by unrelated classes (Velocity, FlowMass, Pressure, Energy, DataStorage, Volume, FlowVolume) after computing their result. So a plain unit conversion changes shared state that other conversions read. Results can then depend on what was converted earlier and on concurrent calls. Conversions should be pure: same input and format, same output, with no hidden writes to other types' state. The same cleanup is going on across the other unit classes.

Each affected method in this class follows one pattern. It computes the converted string into a local, usually ToReturn, through one of the generic helpers such as Mass.Kilotonnes.Ⴐ or ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ, or by delegating to an Energy.CaloriesMean method. Then it writes to a static array in some other class, usually as a read-modify-write, and returns the local. Examples are ToCaloriesITPerMinute touching Pressure.MillimetersOfWaterAt4DegreesCelsius.ႰႼ, ToKilowatts touching Energy.KilowattDays.ႰႣ, and ToMilliwatts doing an &= on Volume.CubicCentimeters.ႣႷ. The comments beside them say the write comes after the result is fixed and cannot change what this call returns. That is true for the call itself, but it is not the whole story.

The problem is what these writes do outside the call. They combine array entries with |, &, +, * or a plain copy, then mask the result, and they store it back into arrays that other classes read. A comment in a related FlowVolume class says this outright: other classes that read that array see the new value. So converting calories per minute to kilowatts shifts state that some later, unrelated conversion may depend on. The ToKilowatts comment notes that megawatts and gigawatts also reach its write, and milliwatts feeds microwatts and the abwatt-based value. One call therefore fans out into several mutations. That makes results order-dependent and gives concurrent callers racing writes to shared arrays, which a conversion library should not have.

The fix I want is to delete the trailing writes and keep each method's computation exactly as it is. Another option would be to keep them but serialize access with a lock, or to move them so their effect is explicit. Neither makes sense here, because the writes contribute nothing to the returned value, so guarding them would only preserve a side effect nobody asked for. I'm also keeping the ToReturn local and the explanatory comments about how each value is derived, for example rounding in the chosen format before the hour step. That keeps the change to removing the side effect and avoids reshaping the methods.

The main thing to check is whether anything actually relied on the mutated values. Several writes were cumulative, such as the &= in ToMilliwatts and the adds and multiplies elsewhere. Once they are gone, those array entries keep whatever they held at startup. Anything that read them after a conversion ran was seeing history-dependent values. I still need to look at the readers of arrays like FlowMass.OuncesPerMinute.ႣႨ, Velocity.MetersPerHour.ႣႰ and Velocity.SpeedOfSound.ႭႳ to be sure none of them expected those mutations. I'm not trying to interpret what the table contents mean.

The same pattern appears across the FlowVolume classes and probably in others. Those get the same treatment, including the one case where the write sits between computing result and assigning retVal. Doing only this class would leave the order dependence in place, because every class writes into arrays that others read.

Tests should pin two things. First, each touched method, such as ToCaloriesThermoChemicalPerSecond, ToKilocaloriesMeanPerMinute, ToKilocaloriesThermoChemicalPerMinute and ToKilowatts, returns the same strings as before for a fixed set of inputs and formats. Second, it should leave the involved static arrays unchanged: snapshot them before a call, compare after, and check that running conversion A before conversion B does not change B's output.